On the overview screen, the branch that deletes certain notifications and reloads the list, instead of opening them as a tap on the row would, picks its categories from the wrong set of NotificationEventTypeCategories values. Invitations, messages, outdated-OS alerts and survey invitations should be deleted and the list refreshed. Every other notification should still open normally. Today the wrong kinds get dismissed, or the right ones get opened instead. The file also carries a long tail of using directives it no longer needs, which should go.

The condition in the overview activity checks whether calendarViewModel.NotificationEventTypeCategories is CancelledEvent, RemovedParticipant, NewAppVersion or SurveyNotification. It also accepts the flags IsGeneralInformation, IsOSOutdated, IsSurvey and IsFailedFileScan. When the condition holds, the notifications are deleted and the list reloaded. Otherwise the notification is opened. The category set is what is wrong. The kinds that should be dismissed this way are AlertInvite, Messages, AlertOSOutdated and AlertSurveyInvite. The enum has probably been reshaped elsewhere, so the old member names no longer describe what the list actually holds. I still need to confirm that.

I keep the condition's form as it is: one pattern match with or-alternatives, then the boolean flags joined by ||. Only the four enum members change. The flags stay, because they cover cases that are not tied to a category. In C#, `is A or B` binds tighter than `||`, so the flags still combine with the whole pattern, as before. I should check that these four members exist with these exact names. I should also look for other places that still match on the old members, such as view models, adapters or the tap handler. Those would go out of step with this branch or stop compiling.

I also drop the using directives the file no longer needs. These include the BackgroundServices and MessagingKeys enums, the view factories, the V16 models, GroupFilter UI, Translations, the From and UserInfo view models, Services.Common, Utils.Helpers and UpdateArea. The build will tell me if one of them was still needed.

A test should pin down that each of the four categories takes the delete-and-reload path. It should also check that a category outside the set, with none of the flags set, is opened. Finally, each flag on its own should still trigger deletion.